The branch reports controller and a few neighbouring controllers are harder to read than they need to be. In the branch sales report, the head office's own sales are held in a variable called `synced` and the branches' synced sales in one called `live`, which is the reverse of what the names suggest. The stock report uses an opaque `bgId`. The class is declared `partial` for no clear reason, and the sales report ends with an unneeded cast and a temporary. I want names that say what they hold and no needless ceremony, with no change to any report's output.

In the branch sales report, the method loads two lists of `SaleFact`. The first comes from `db.Sales` and is tagged with `self.BranchId`, so it is the head office's own sales. The second comes from `db.BranchSales` and holds the branches' sales as synced to the head office. They are named `synced` and `live`, which is backwards: the synced data is the second list, and the first is just local. A reader following the comment about both lists sharing one key space has to work this out by hand. I'll call them `ownSales` and `branchSales`, which match the Albanian comments above each query, and `facts` becomes their concatenation under the new names. In the stock report, `bgId` is a dictionary of the catalog keyed by product GlobalId, so `catalogByGlobalId` says exactly that. The existing comment about duplicate GlobalIds making `ToDictionary` throw stays as it is.

The end of the sales report builds a `BranchSalesReport` into `total` and returns it on the next line. It also casts `payments` to `IReadOnlyList<BranchPaymentRow>`. The temporary adds nothing, so I'll return the constructor call directly. The cast should be redundant if `payments` is a list of `BranchPaymentRow`, which it probably is. I need to confirm its declared type before dropping the cast, or the constructor call won't compile. The summary row arguments, `Summary(string.Empty, facts, expensesByBranch.Values.Sum())`, `days` and `info`, stay the same.

Removing `partial` from `BranchReportsController` is only valid if no other part of the class exists anywhere in the project. I still need to search for another `partial class BranchReportsController` declaration, including source-generated ones such as regex or logging generators that require `partial`. If one exists, the modifier has to stay. The same clean-up pass touches other controllers in the same spirit: `p` becomes `pageNumber` and `d` becomes `document` in the inventory controller. `kept`, which actually names barcodes being removed, becomes `removed` in the catalog controller. `groupBy_`, `sales_` and `devs` get clearer names in the reports controller, and a literal 403 becomes `StatusCodes.Status403Forbidden` in the catalog controller. None of these should alter behaviour either.

Since this is purely a naming and syntax change, no new behaviour needs testing. The existing tests for the branch sales report and the branch stock report should keep passing unchanged. Those tests need to cover per-branch totals, the summary row with an empty branch id including head office expenses, and the substitution of catalog name, SKU and barcode when a global id is known locally. If any of that isn't already pinned down, it is worth a test before the rename, so the rename can be checked against it.